The doc comment on the SQLite-backed expiry listing source cites business-rule codes such as INV-UC-012.BR-2, BR-3 and BR-5. These references are probably stale or meaningless to readers. The comment should describe the behaviour in plain language, with the rule codes dropped and its meaning kept.

The summary on the expiry listing source says three things. A consignment is held where it has quantity. Its product is the product that holds it. Its return and discount windows are the product's own, falling back to its category's. The source itself is tagged with INV-UC-012.BR-2, and the last point with BR-3 and BR-5, and those codes probably point at a requirements scheme that is no longer kept alongside the code. A reader can't follow them, and they add noise. I'll remove the codes inside the c tags and the parentheses around them, and leave every description unchanged. That includes the note that Layer 3 builds the list and the remarks about ix_batch_product_expiry.

Only comments change, so behaviour doesn't, and no test is needed beyond the build still compiling. Other files probably carry the same codes. I still need to search the project for INV-UC-012 and similar tags and clean them the same way so the documentation stays consistent.